When the technician has left the app and a push for call 2024/15 arrives, the existing test covers only one way of opening it: answering the OS notification with "open". Nothing checks what happens when the technician taps the Apri button on the splash screen itself. That path has to open the call's detail inside the app instance the splash loaded, and accepting the call from there has to work and be stored as accepted.

The current push test starts the handset, taps "Salva Password", waits for "[Chiamate]", taps "Esci" and pushes the 2024/15 notification, all inline. It then waits for "[Apri:]" and opens the call through phone.Answer("open"), which is the notification's own action. The other way in, tapping the splash's Apri button, is not exercised at all. That path probably goes through whatever app instance the splash started, so it can break without the notification test noticing. A good example is the detail opening on a stale instance where Accetta has no effect.

I want a second test that reaches the same starting state, so I'll move the setup up to the push into a helper that returns the Handset, with a comment describing the scenario. The existing test then calls that helper and keeps its assertions unchanged. The new test taps "Apri:", waits for "Cabina ferma al terzo piano", taps "Accetta" and waits for "Accettata" on screen. Screen text alone could come from a view that never reached the data, so the test also checks CallOf(15).State equals EnStatoChiamata.Accettata. That last check is what pins down that the detail runs on a working app and not just a rendered screen.